In the old design, tapping the caption on a section's page (for example Balance) opens the top menu. That menu should list the home item and every available section exactly once. Today it breaks when the menu has fewer entries than the fixed layout expects.

The yellow start-menu container walks a hard-coded order array of indices 0 through 19 to place items in columns and rows, using `width4` for cell width. That order assumes a full menu. When the top menu of a section's page is built from a shorter `menu`, some indices point past its end. Those positions are then probably wrong or out of range. I filter the order with `Where(i => i < menu.Count)` before the layout loop. I could instead guard each index inside the loop, but then `column` and `row` could still advance for skipped entries and leave holes in the grid. With the filter, the loop only sees real items, keeps the intended relative order, and needs no other change.

This file needs `System.Linq` for `Where` and `ToArray`, so I still have to check its usings. I also need to confirm that `menu` is already built by this point. The test, in the old design with the list scheme and a car set, should open Balance and tap the caption. It should then assert that the section labels are distinct and number 13. Finally, tapping "каталог оригинальных запчастей" should still reach the car's catalogue and its parts list.